Several driving behaviours are wrong. Braking, whether held or pressed with Space, stops the rear wheels' drive, but the front wheels keep pushing. The parking level completes when only the back of the car is over the bay. The police car misses a thief on its right when something else, such as a wall, is on its left. Closing the quit dialog with Escape leaves the game frozen. Redrawing the level-complete dialog can lower saved level progress. The AI car's recorded finish time does not reflect elapsed race time. Each should behave as expected and be covered by tests.

Today both car controllers handle a brake in the same way, whether it comes from the brake state or from holding Space. They set brake torque on the two rear wheels and zero only the rear motor torque. WheelFR and WheelFL keep the last torque they were given, so a car that was accelerating keeps driving its front axle while "braking". The controller code is being changed to zero all four motor torques. The tests need to pin down the front wheels specifically. In the police car test, after holding long enough to brake, I assert WheelFL.motorTorque is 0 next to the existing 60 rear brake torque. In the parking car test I assert WheelFR is 0 alongside the 200 brake torque. I also add a Space case on WindowsEditor with Vertical at 1, so throttle is requested, and expect WheelFL to be 0 and WheelRR brake torque to be 200.

The parking check casts from FrontParkObj and BackParkObj into the same hit1. The back ray overwrites the result, so only the back surface's tag is ever compared to "parking". That is why the current test expects completion exactly when the front is "Untagged" and the back is "parking". With separate hit results and both tags required, the expectation becomes front == back over the cases. I add a ("parking", "parking") case, which is the only one that should complete. The (null, "parking") case still covers a front ray that hits nothing. The final Drawn contents and the score of 100 should still hold, because exactly one iteration completes.

The level-complete dialog writes "Levels" as loadedLevel+1 on every redraw. A player who has already unlocked further levels loses that progress just by seeing the dialog again. The guard only writes when the new value is higher. So after the Next click I set Levels to 9, run a frame, and expect 9 to survive.

For the police car, the || on the two side rays means a left ray that strikes anything, a wall included, short-circuits the right ray. The thief on the right is then never seen. The fix only accepts the left hit when its tag is "ThiefCar" and otherwise falls through to the right ray. I could have cast both rays unconditionally and checked each, but keeping the || shape with a tag condition is the smallest change and keeps the "last ray that struck" meaning. The test puts a collider named Wall at x = -5 and the thief at +5 and expects Total_Score to reach 100.

Escape toggles GameManager.GAME_QUIT, but nothing sets Time.timeScale back to 1 when the dialog closes. Time.timeScale is 0 while the dialog is open, probably set wherever it is drawn. A new test presses Escape, expects "quit" drawn and timeScale 0, then presses it again and expects the dialog gone and timeScale 1.

Finally, AI_Script now accumulates timeCount in Update. The AI test runs for one second, sends FinishTime, and checks RaceFinishTime is 1 to three decimals. That probably relies on the FinishTime handler copying timeCount, which I still want to confirm. I rename the affected tests so their names say what they now pin down.